The photo designer cannot yet turn a photo into a stitched design. The black-and-white picture drawn on the canvas should be handed to stitch generation together with the settings it needs: image format, brightness threshold, colour threshold, gradient, edge detector and physical size. From that, VP4 and VP3 files and a stitch preview should come out. A filter should be able to carry these monochrome settings as a preprocessing step.

The preprocessing model currently offers the steps Blur, Erode, Invert and Threshold, plus parameters such as Thickness. Nothing in it describes how a photo becomes the black-and-white stitch matrix. It also has no type to carry that matrix on to stitch generation. The page's GenerateStitchesAsync already fills ViewModel.PhotoForPreviewPage with an ImageFormat, BMP-encoded bytes, width and height in millimetres, and ColorThreshold, Threshold, Gradient and EdgeDetector values. It falls back to Halftone, 128, 90, 48 and B1 when nothing is preselected. So the model has to provide those types. I am adding a Monochrome value to Function and nullable ImageFormat, ColorThreshold, Threshold, Gradient and EdgeDetector properties to PreprocessingParameters, each ignored in JSON when null, so existing filter definitions still deserialize. I am also adding the ImageFormat enum with Halftone, EdgeDetectEnum with B1, and a PhotoForPreview class. In that class the settings are non-nullable, because the page resolves the defaults before filling it.

The new ImageFormat enum clashes with Camera.MAUI.ImageFormat on the page. There I add an alias and fully qualify the camera's PNG format. While I'm in that file, SkiaSharp 3 no longer accepts a null alpha table, so the colour-table filter needs an identity table instead. A test should draw a black circle and switch to stitch mode. It should then check that the VP4 and VP3 bytes are non-empty, that the stitch image has a source, and that the handed-on values come out as width 30.0 mm, Threshold 90 and EdgeDetector B1.